If a player spends skill points on bone bullets or poison teeth while that weapon is cooling down, the weapon can stop firing for good. Once the rate drops below the count already reached, the counter never resets. Raising a skill mid-cooldown should never lock out a weapon.

The player update counts up bbShootCount and ptShootCount while a weapon is not ready. It resets the counter and sets bbReadyToShoot or ptReadyToShoot only when the count equals bbFireRate or ptFireRate exactly. Levelling up bullets or poison teeth lowers the rate. If the counter is already past the new, smaller rate, it keeps climbing and never matches, so the weapon never becomes ready again. I could clamp the counter when the level changes, but that spreads the fix into the skill menu and misses any other way the rate might change. Changing both tests to "at or past" fixes it in the one place the counter is checked, and the comment has to say that.

The test extends the existing skill-menu test and sets up the bad state directly. It sets bbShootCount to 17 and ptShootCount to 49, gives 2 skill points, and raises both skills to level 2 through the menu. It then clears both bullet lists, returns to the game, and runs five frames. Both lists must have bullets again.